On master card cells, the reduced status text size comes out wrong. It is too large when the user's font scale is above 1, because the size gets scaled twice. Once a cell shows the reduced size, a recycled cell that should show the normal status keeps the small text. The reduced size should appear exactly as designed. Cells that don't need it should show the normal status text size every time, including after reuse.

Today, when shouldLowerStatusText is true, the adapter reads textSizeReducedFontSO14 through Resources.System.GetDimension. That returns pixels, already scaled for density and font scale. It then passes that value to SetTextSize with ComplexUnitType.Sp, so the font scale is applied a second time. Reading from Resources.System is also questionable for an app-defined dimension. The app's own Resources should be used, and I'll take them from masterCard.Context. The fix is to keep that pixel value and apply it with ComplexUnitType.Px. The second bug is that nothing ever restores the size, so a recycled StatusTextView stays small when the next card doesn't need lowering.

To restore the size, I need the view's original size before any reduction happens. Reading TextSize each time would return the reduced value on a reused view. So I cache the first TextSize seen per StatusTextView in a static ConditionalWeakTable keyed by the view. That captures it before the first reduction, and the entry drops when the view is collected. TextSize is in pixels, so the else branch resets it with ComplexUnitType.Px as well. I considered a separate dimension resource for the default size. I rejected it because it would duplicate whatever the layout already sets. A test should bind a lowered card and then a normal card to the same view and check that the original pixel size comes back. It should also check that the lowered size equals the dimension's pixel value under a font scale other than 1.